The interference check updater does not react when a new element is added to the model. Only changes to elements already in its watched list are picked up. Adding or copying an element should trigger a refresh so that new clashes are not missed.

Right now RegisterUpdater adds two triggers on the fixed elementIds list. One is for geometry changes. The other concatenates the deletion and addition change types. The addition half can never fire: a newly created element gets an id that did not exist when the list was built, so an id-scoped trigger cannot match it. Copying a watched desk therefore produces no callback at all.

I'll split the trigger. Deletion stays on elementIds, because deleting a watched element is meaningful and the id is known. Addition moves to a filter over the whole document, and ElementIsElementTypeFilter(true) keeps it to instance elements and skips types. This is broader than the watched list, so additions the check may not care about can also cause refreshes. I accept that over missing real ones, and I'll add a short comment explaining why.

A test should register the updater on one desk, copy another element in a transaction, and assert the refresh callback runs exactly once.